The main form has two problems. Clicking a pawn slot at round end can show a rack for a player who doesn't exist in a smaller game. For example, after switching to two players, clicking the third pawn slot still changes which rack is shown. Also, loading a game when no save key exists crashes instead of simply starting fresh. Saving and loading should also release the registry handles they open.

In the mouse-down handler, the else branch loops from index 1 up to gu.R_PAWNS.Length. R_PAWNS holds a fixed set of pawn rectangles, so in a two-player game a click on slot 2 still matches and probably sets showPlayerIndex to a player that isn't playing. The fix is to bound the loop by game.NumPlayers, so only real players' pawns react. A test should do three things: switch to two players, force a round end with CallRackO on a finished hand, and click inside R_PAWNS[2]. It should then assert that showPlayerIndex stays 1.

LoadGame calls OpenSubKey(profile.SaveKeyName).GetValue directly. When the key is missing, OpenSubKey returns null and the call throws. I'll open the key first, read only if it isn't null, and otherwise leave data null, which the existing "data != null" path already handles. In SaveGame, neither the key from CreateSubKey nor the one opened for deletion in the catch block is ever disposed. Wrapping each in a using block closes them on every path. In the catch block I keep the null check inside the using, since a using block accepts a null resource without failing. The save still writes binary data, and the catch still deletes the value without throwing if it is absent.